When a customer's loyalty discount is applied from the Customers screen while a sale is open on the till behind it, the till's grid gets redrawn at a moment when it shows no row. The sale's lines and totals must survive that redraw, because the operator goes back to the till expecting the same basket, now discounted. Today that path has no test guarding it. The till also finds its customer through mapping setup that the program normally does at start-up, so the till test harness needs that setup in place for this scenario to run.

The till tests run the POS form against an in-memory server store that is seeded with a transaction and a gift voucher. Until now they exercise typing items into the till and checking the lines. Nothing drives the case where the Customers form, opened from the main shell over the till, puts a loyalty discount onto the sale. In that case the till's grid is redrawn while it has no row showing. That is the fragile moment where the sale's lines and totals can go missing, and it needs pinning down alongside the fix.

The harness has a problem first. The till looks up its customer through AutoMapper's maps, and the program builds those maps once at start-up in InitialiseAutoMapper, a non-public instance method on the root object. The test server already has a Connected hook that receives the root, so I'll override it and invoke that method by reflection before calling the base. I prefer this to registering maps by hand in the test, which could drift from the program's real setup. AutoMapper accepts its configuration only once per process, so a later test in the same run gets an InvalidOperationException wrapped in a TargetInvocationException. I'll catch exactly that pairing and let anything else surface, because an earlier test has already given AutoMapper the same maps.

The test adds an active customer to the store, then on the till types 810, 811 and 810 and pumps posted work. It opens "welrarix.ManageCustomers" through MainForm.ShowForm and waits until the form is visible. Then it points the form's bsCustomer binding at the customer and calls the private UseLoyaltyDiscount with a loyalty program whose DiscountPluCode is 900 and whose ExpiryDate is today. An expiry of today is a boundary worth keeping, because the discount should still count on its last day. After pumping again, the test reads the RowCount of the DataGridView inside gridPos.

The assertion is that the till's grid holds five rows after the discount. That count covers the typed lines and what the discount puts on the sale. If the redraw drops them, the count falls and the test fails. The test reaches into private members by reflection, so renaming UseLoyaltyDiscount, bsCustomer or gridPos will break it. That coupling is acceptable for driving a cross-form path that has no public entry. The fix itself, in how the till rebinds its grid when the discount arrives, still needs a careful look at what the grid shows while its rows are replaced.